When a file lands in a watched folder while it is still being written, the watcher copies and removes it too early, so the backup and target copies are truncated. Files should be moved only once they are completely written, so that no data is lost.

Right now the change handler reacts as soon as the watcher raises an event for a path. It resolves the config and the dated backup and target folders, then copies and removes the file at once. A writer that is still appending, like a shell loop that writes a line and sleeps, gets caught partway. Both copies come out short, and the source is gone before the writer finishes. I plan to make the handler wait until the file's length has held steady for a second before it copies. That is simpler than trying to open the file exclusively, because an open check depends on the platform and a shell writer may not lock the file at all. The loop also has to stop if the file disappears while it waits.

The test should start a slow writer with sh that writes five lines with pauses into a file named slow.txt. It should wait for the file to leave Watch, then check that both the Target copy and today's dated folder copy contain all five lines. Along with this fix I also keep the watchers in a static list so they are not collected, and I tighten the path-prefix match so that "/data" no longer matches "/data2".